The stitching test base no longer builds against the reorganised stitching library: it still uses the old nested tile-parameter type on the controller and an image-format enum value that has been renamed. It also depends on one developer's environment. Expected images are read from a network share and tiles are written to a D: drive, so the tests fail on build agents and most workstations. I want the shared test setup to compile against the current API and to run anywhere, using only per-run scratch space that is cleaned up afterwards. Public test fixtures must still be able to derive from it.

Right now `TestBase` is an internal class. Its `[SetUp]` loads two expected images, a dark-background one and a bright one, from a hard-coded UNC path. `CreateTiles` cuts each image into overlapping tiles with a 300 px tile size and a 200 px pitch, three by two. It writes every tile to `d:\img_x_y.Tif` using `eSVImageFileFormat.Tif`. It returns a `StitchingController.TileParameters` built through a positional constructor, and that constructor takes two trailing empty strings. None of this fits the library any more. The parameters are now a standalone `TileParameter` with settable properties. The registration and optimizer interfaces probably live in their own `Registration` and `Optimizer` namespaces, and the TIFF enum member is now `TIFF`. The fixed paths also tie the suite to a particular network and disk layout.

I port the parameters by mapping each positional argument to its named property. Channels is 1, the counts and DistX/DistY are the pitch, UserImageSize is 700×500, and BackgroundIsDark is passed through. MaxDisplacement (20,20) and MatchRegion (60,60) keep the values the comment explains against the 100 px overlap, and CutterAreaSize keeps (50,50). The two empty strings have no counterpart and I drop them. The object-initializer form also makes the meaning of each value readable, which the positional call did not.

To remove the environment dependency, I create a unique folder under the system temp path in `Init`, named with a GUID so parallel or aborted runs don't collide, and I delete it recursively in teardown. I could commit the two TIFFs as test resources instead, but I don't know what the share's images look like. A small generator gives me a reproducible scene: a 16-bit, 700×500, single-channel image with noisy background and 400 random discs. The dark image uses seed 1 and the bright one uses seed 2, so every run gets the same pixels. The dark variant puts bright discs on a background of about 2000. The bright one puts darker discs on a background of about 50000. The discs give the registration real structure to match in the overlaps. Tiles go into the same temp folder with the `TIFF` format.

There are a few details to get right. Discs near the border have to be clipped, so I bound the loops with `Math.Max(0, …)` and `Math.Min(width/height, …)`. Pixel addressing must use the ROI's `GetNextLineBytes` stride rather than assuming width×2. The pointer writes require an unsafe method, so the test project probably needs unsafe code enabled; I still need to check that. Recursive deletion will fail if any image still holds its file open. The tiles are disposed before the delete, but I need to confirm that `CSVImage.Create(path)` doesn't keep a handle on the expected images. The generator's own image sits in a `using` block.

Other code has to move with this. `StitchingTests` becomes public, and that forces `TestBase` to be public as well, since a public class can't derive from an internal one. The fixture has to switch to `StitchingStdController`. It needs to take its result from the returned list of `CreateResultImages` instead of an image sink, and it should save the result into `_tempFolder` rather than `D:\`. The tile-parameter changes there follow the same property mapping.

The tests should pin down a few things. Both generated images load at 700×500, and the tiling yields six tiles whose positions cover exactly that area. Stitching the tiles back with each registration/optimizer pair reproduces the expected image closely for both backgrounds. Because the seeds are fixed, any failure should be reproducible rather than flaky.